In the exhibition fight popup, the countdown to the next exhibition fight and its time label can stay hidden when they should be visible. After an Easter hijack win, the fight result can also show leftover robots from an earlier fight. The timer should always appear when the countdown is set up. Each win should record only this fight's player robot and opponent.

When the popup sets up the countdown, it assigns m_countDownText.TargetTime from ExhibitionTimeSlots.Instance.GetNextExhibitionFightTime(DateTime.Now) and passes this screen as UpdateScreen. It never makes m_timeText or m_countDownText active, though. If some other path hid them earlier, probably when no slot was pending or the countdown expired, they stay invisible even with a valid target. I'll activate both game objects right where the countdown is configured, so being visible goes together with being set up. A test should open the popup after the text objects were hidden and confirm both come back.

WinFight appends UserData.Instance.SelectedRobot to Globals.PlayerSquad and m_opponentRobot to Globals.OpponentSquad without clearing either first. Those globals last across fights, so repeated wins keep adding entries. I'll clear each list just before its add, so each squad holds exactly one robot after a win. Whether other callers rely on these lists building up still needs a look. A test should run WinFight twice and check each squad has count one.